When a user picks a value from a combo on a writeable Enumeration custom field in a custom view, the choice is not saved the way String values are. The chosen display text should be stored unchanged as the field's StringValue, just like a String field.

In SetWriteableCustomValue, the switch on CustomFieldValueType has a String case. It checks that customFieldWithValueBase2 is not null and throws "unknown conversion to display item" if it is. It then keeps the display text as-is in StringValue. Its comment says String and RGB fields share this path, but there is no Enumeration case next to it. An Enumeration value from a combo is just the chosen text, so it needs exactly the String handling.

Rather than copy that block, I'll add Enumeration as a fall-through label on the String case. I'll also fix the comment to say String and Enumeration share the path, and that for a combo the stored value is the chosen text. I still need to check whether RGB really goes through another case now. A test should confirm that choosing an Enumeration combo item stores that exact text in StringValue, and that a null customFieldWithValueBase2 still raises the same exception.